The equipment configuration class is hard to read because its local variables have meaningless or misleading names: node2, node3, temp3, current3, PreMax, Max, angel, sum, Temp, enumeror and the like. A reader has to trace every use to work out whether a variable holds an XML node, a row index, a cost string or a match list. I want every local in the loading, lookup, cost-text and per-level getter code to have a name that says what it holds. Behaviour must stay exactly the same: same parsing, same lookups, same strings, same exceptions.

The class loads equipment definitions from XML and answers questions about them per level. In the loader, the equipmentDataBase, updateData and evolutions children are held in node2, node3 and node4. The loop items are called current, or current3 in one case. Built objects are Temp, temp3 and temp. None of these says whether it is a container node, a row node or the parsed result. Elsewhere, Max means a filtered list in FindAllEquiomentsByTag and an evolution stage in GetStep. PreMax is a predicate that has nothing to do with a maximum. sum holds a single attribute value or a base value, and angel builds the upgrade-cost text. Every per-level getter stores its clamped row index in Temp. The cause is simply poor naming, and it makes the code easy to misread.

I'm doing a pure rename, with no restructuring. The code invites other cleanups: the eight getters repeat the same Mathf.Clamp(level - 1, 0, m_equipmentDataDeltasList.Count - 1) expression and could share a helper, and GetManyByXml could use foreach instead of a hand-driven enumerator. Folding those in would mix behavioural risk into a change meant to be trivially verifiable. I keep the clamp expression and the enumerator loop as they are and only rename. The spacing difference in GetTime's clamp, Count-1 without spaces, stays as it is too.

The names I'll use are baseNode, updateNode and evolutionsNode for the containers. Loop items become dataNode, upgradeNode and evolutionNode, and the built objects become baseData, deltas and evolution. The inner stat loop uses baseEntry, amount and attribute. Other renames are hasTag and matches in the tag lookup, studying in EquipmentIsStudying, and pending for the one-shot displayConfig handoff. The rest are configs, baseValue, costText, stage with the predicate reached, and row for every clamped index. GetManyByXml gets equipmentNodes, nodeIter, node and config. The inner local there is called node, which is fine because it only shadows nothing in that static method's scope; the parent parameter is xmlNode. I need to make sure priorityCategory still reads from xmlNode and not from the renamed per-item node.

Edge cases stay exactly as they were, and the comments describing them must stay accurate. A missing container node still isn't checked. DataDeltasDic.Add still throws on duplicate base types. The base-value lookup still dereferences a possibly null Find result. matches[0] still throws when no config has the tag. An empty delta table still makes the clamp yield index 0 and throw. None of these is in scope, and I won't touch the nearby comments except where they'd name an old variable, which they don't.

Nothing outside the class should need to change. All renamed identifiers are locals or delegate variables, never fields, parameters or public members. Public method names, including the misspelled FindAllEquiomentsByTag, GetStudyingEquipmen and GetInoBarAllData, stay as they are because callers use them. The Chinese comments on GetCostItems and related methods stay.

For tests, behaviour must be pinned before and after. Loading a sample XML should produce the same base list, delta dictionaries and dataType lists, and the same evolution list. GetManyByXml should give every config the parent's priority. The upgrade-cost string should come out identical for the three branches: resource short, zero build cost, and builders short or available. GetStep and the clamped getters should agree at levels 0, 1 and past the table end.